When a truss is converted for production, its ply count can come out as zero if the truss defaults record no plies, or a nonzero count below one. A truss always has at least one ply, so zero gives wrong output downstream. Converted trusses should report at least one ply.

The conversion object for each truss sets Ply from truss2.Defaults.Basics.Plies and clamps it with Math.Max(0, …). That guards only against negative values. A zero in the defaults, probably from an unset or legacy truss, passes through unchanged and reports a zero-ply truss. That makes no physical sense and may break consumers that multiply by plies or divide by them. The fix is to raise the floor to 1. I'm keeping the clamp at this assignment instead of validating the truss data earlier, because this is where the production value is built and the existing code already normalizes here.

Valid multi-ply values such as 2 or 3 are unchanged, and negative values now also become 1. Quantity is separate and stays as it is. A test should convert trusses with Plies of 0, a negative value, 1 and 3, and check that Ply comes out as 1, 1, 1 and 3.